The company-side "save this resume" action on the wap site has no test coverage. I want the end-to-end test to confirm that two different companies can each save the same job seeker's resume, and that a company saving a resume it already holds is told so. That way a change to the duplicate check can't quietly block other companies or allow repeat saves.

The wap test already registers a job seeker under a phone number and checks that a failed save leaves no account behind. Right after that, the resume exists in WillJob, so this is the natural place to exercise qyData.ashx?action=qyshoucang. I build the request body from the real WillJob id, which I look up with site.Sql by PName, plus the seeker's pname and a company name in qyname. I use tag for one company and tag plus "b" for a second, so the names stay unique per run.

What the test has to pin down is how the duplicate check is keyed. The first company's save must answer 收藏成功. The second company saving the same resume must also answer 收藏成功, which catches a check keyed only on the resume. The first company saving again must answer 已经收藏过了. I assert on those reply texts because the handler answers with text rather than codes. Whether the handler actually matches on both the resume and the company still needs a look once the test runs.